When the equation editor resets its text formatting, it turns off bold, italic and underline on the model, but the toolbar toggles do not follow and still show the old state. The reset should leave the bold, italic and underline buttons showing "off", so the UI matches the actual formatting.

The reset code sets TextEquation.InputBold, InputItalic and InputUnderline to false. After each one it calls TextEquation_InputPropertyChanged by hand with a PropertyChangedEventArgs so the toolbar can catch up. The names it passes are "bold", "italic" and "underline". The handler probably switches on the real property names, so these lowercase strings match nothing and the toggle states are never refreshed. The fix is to pass "InputBold", "InputItalic" and "InputUnderline", the same names as the properties being set. That way the manual call goes down the same path the handler takes for a real change notification.

I still need to check which names the handler actually compares against, and whether other callers pass the short lowercase forms and would need the same correction. I could instead rewrite the handler to accept both spellings, but that would keep two naming schemes alive. Matching the property names is simpler and less likely to break. A test should start with all three toggles on, run the reset, and confirm that bold, italic and underline each end up showing off.